Under Mono, the data grids for competenze and movimenti do not behave as they do on .NET. A cell's CellParsing handler never runs, because the typed text is converted before validation. Typing into the new-row placeholder of a grid bound to a list adds two items instead of one. The default values of the new row are never filled in. Tab inside a cell editor does not move to the next cell, or lands on rows that no longer exist. Entering new rows under Mono should work as it does on .NET, and .NET must keep its current behaviour.

Today MyTextBoxCell relies on the standard DataGridView flow. On .NET, CellValidating sees the typed text, then CellParsing runs when the value is committed, and that gives any handler the chance to build the stored value from the text that was just validated. Mono instead converts the text inside ParseFormattedValue before CellValidating and never raises CellParsing. The project's parsing logic, which is probably attached through CellParsing handlers on these grids, is therefore skipped. I want to keep .NET's order rather than move the conversion somewhere earlier. Raising CellParsing from ParseFormattedValue would fire it before CellValidating, which is the wrong order. So under Mono, detected by Type.GetType("Mono.Runtime"), ParseFormattedValue hands back the formatted value untouched and remembers that exact object.

SetValue then recognises that object by reference identity, not equality, so a value that merely looks the same is not caught. When it matches, SetValue clears the remembered object and raises CellParsing through the non-public OnCellParsing. If a handler set ParsingApplied, its value is used. Otherwise the base conversion runs with the cell's InheritedStyle. A null value is left alone so an empty commit is not mistaken for the typed text.

The new-row problem is separate and needs its own fix. When the user types into Mono's placeholder row on a bound grid, Mono removes the placeholder and adds the list item in a pending state. Moving the current cell off that row cancels the pending state and adds a second item. Leaving a cell also ends the row, adds the next one and cancels it, so Tab lands on rows that have been removed.

Rather than subclass DataGridView, I would hook the existing grids. The gestore constructors already receive them, so a single Aggancia call in gestore_competenze_datagrid and gestore_movimenti_datagrid is enough, and it does nothing off Mono. The hooks work as follows. Mono raises UserDeletedRow only while it removes the placeholder, so in that handler I record the current column and set Mono's private new_row_editing flag. In UserAddedRow I raise DefaultValuesNeeded myself, since Mono never does. I commit the item with ICancelAddNew.EndNew, clear the flag, and call PrepareEditingRow so a fresh placeholder row appears below. Finally I put the current cell back in the column the user clicked. For Tab, Mono's cell text box keeps the key, and the grid only pre-processes it in its own message loop, not under DoEvents. So on EditingControlShowing I attach a KeyDown handler that passes Tab to ProcessDataGridViewKey. I remove the handler before adding it because the editing control is reused and would otherwise collect duplicate handlers.

There are edge cases. All of this reflection depends on Mono's private member names: new_row_editing, PrepareEditingRow, OnDefaultValuesNeeded, OnCellParsing and ProcessDataGridViewKey. A different Mono version could drop one of them, and the call would then fail with a null reference rather than degrade quietly. The cast to ICancelAddNew assumes the DataSource implements it, which probably holds for the binding lists used here but still needs a check. The recorded column lives in a single module-level field shared by all grids. That is acceptable only because one user action happens at a time, and I reset it to -1 after each use.

Tests, run under Mono, should confirm four things. Typing into the placeholder adds exactly one item, with its default values filled in. The cursor stays in the clicked column. Tab moves to the next cell of the same row. CellParsing fires after CellValidating, receives the raw typed text, and its value is what gets stored. On .NET every path should be unchanged.